When only the full-sync scheduled task has a next run time, because there is no incremental task or it has no next run time, the computed next run time ignores the full task. The reported next run should fall back to the full task's time in that case, so the schedule is not misreported.

Right now nextRunTime starts from the incremental task's time or some default. It is replaced by fullTask.NextRunTime, converted to UTC, only when that value is not default(DateTime) and is earlier than nextRunTime. The comment assumes the full time can never be earlier than the default. That assumption holds when enabledTask is null or its NextRunTime is default(DateTime), so the earlier-wins check never passes. In that case the full task's real time is dropped, and whatever default sits in nextRunTime is reported instead.

I'll keep the earlier-wins comparison and widen the condition. A non-default full time is also taken when enabledTask is null or enabledTask.NextRunTime equals default(DateTime). I'd rather not change how nextRunTime is first set, because it is probably used elsewhere. A test should cover three cases: no incremental task with a full time set gives the full time, an incremental task with a default NextRunTime gives the full time, and both present still gives the earlier of the two.